In the item UI, a used item row is destroyed but stays tracked, so later clicks and flash highlighting still iterate over a dead entry. Separately, closing the panel can leave the item-added handler subscribed if the player's newbie stage changed after the panel set up its callback, so a destroyed panel keeps receiving new-item events. Both leftovers should be cleaned up reliably.

Right now OnItemObjDestory only detaches its own handler from the UseItemObjController and asks itemGrid to reposition; the controller stays in the controllers list. The click path that walks that list guards with a null check on controller.gameObject so it skips destroyed objects, which hides the problem rather than fixing it. I'll remove the controller from controllers when its object is destroyed. Then that guard is no longer the thing keeping us safe, so its comment about skipping destroyed controllers goes. I'll leave the check itself, since it is harmless. Removing the entry is better than filtering at every use site, because any future loop over controllers would otherwise need the same guard.

For OnDestroy, setCallBackFunc picks AddNewbieUseItemData or AddUseItemData based on DataStore.player.newbie at subscribe time, while OnDestroy currently re-reads that value to decide which to unsubscribe. If newbie moved to or from 3 in between, the wrong one is removed and the real handler leaks. Unsubscribing both unconditionally fixes it. Removing a delegate that was never added is a no-op in C#. A test should subscribe while newbie is 3, change it, destroy the panel, and confirm that neither handler fires on OnNewItemAdded. It should also confirm that a used row no longer appears in controllers.